In CraftingFillHelper, the method that sets the fill band on each material stores the lerped height in a local variable called `thing`. That name says nothing about what the value is, so the band logic is hard to read. The variable should have a name that says what it holds. Behaviour must not change.

The method computes Mathf.Lerp(minHeight, maxHeight, percent), which clamps percent to 0..1 as the comment notes. It then loops over mats and sets _HeightMin to that value minus 1.0 and _HeightMax to the value itself. The band is therefore always one unit wide and ends at the lerped height. The local variable is named `thing`, so anyone reading the loop has to trace it back to the Lerp to see that it is the top of the band. Renaming it to `height` makes the loop read directly.

A name like `heightMax` would also fit, but it would clash with the shader property name in a confusing way. `height` matches the comment's wording. This is a pure local rename, so nothing outside the method is affected and the shader property strings stay the same. A quick check that _HeightMin and _HeightMax get the same values for a few percent values, including ones outside 0..1, would confirm nothing shifted.